The validation code has local variable names that hide what they hold. The loop over the children of the VARIABLES element calls each child `varduty`, though it is just a VARIABLE element whose Name attribute is read. The two comparison checks hold the threshold, taken from additional variables or the validation object and then adjusted, in a variable called `valuection`, which means nothing. Anyone reading or debugging range and limit validation has to work out these meanings by hand. The names should say what they hold, and validation behaviour must not change at all.

The code that loads the range list selects the VARIABLES node and walks its child nodes, each cast to XmlElement. When a child is named "VARIABLE" and has a Name attribute, the code looks up its id in DATASET.DSGLOBAL and adds a ValidationParameter to m_RangeList if the id is not there yet. The loop variable is called `varduty`, which suggests some kind of duty or assignment. It is neither. It is only the variable element. Two validation routines share one pattern. They convert the data value with ToFloat, take a control value from `addvars` when it contains the validation object's name (otherwise from m_ValidationObject.Float), and then change it. One adds the value from m_ValidationAddObject and passes when intvalue >= the control value. The other subtracts the value from m_ValidationDiffObject and passes when intvalue <= it. The word `valuection` in those routines is unclear, and nothing suggests a fitting meaning.

I am going with a plain rename: `variableelement` for the loop variable and `valueofcontrol` for the threshold, applied the same way in both comparison routines. The shared add-or-subtract pattern could be pulled into one helper. That would change structure and carry more risk than this task needs, so I leave it. The same kind of cleanup is being done in the device descriptor, where `usetominclude` becomes `useidfolder`. This keeps the naming style across the validation and description code consistent.

The rename has to be complete within each scope. Every read and write of `varduty`, including the one passed to the ValidationParameter constructor, and every use of `valuection`, including the compound += and -=, has to move to the new name. I have to keep the >= and <= comparisons exactly as they are, and keep the add versus subtract the same in each routine. Both new names are local, so nothing outside these methods depends on them. I should still check that neither name collides with a field or another local in the same methods.

Behaviour stays the same, so existing tests on range loading and on the two comparisons should pass without edits. A test worth having would load a VARIABLES block with mixed children, including a non-VARIABLE node, a VARIABLE with no Name, and a duplicate name. It should confirm that m_RangeList holds one entry per valid id. It should also check the boundary cases of both comparisons, where the value equals the adjusted threshold, both with and without an `addvars` override.